The input-eater background appears fully opaque black instead of translucent. Fades also misbehave: starting a fade-in does not cancel a fade that is already running, so two fades fight over the alpha. A fade can also keep looping forever instead of stopping at its target alpha.

In Awake, the background colour is built with an alpha of 85. Color channels are floats in the 0..1 range, so this is far past 1 and renders as fully opaque. The intended dimming is 0.85f. FadeIn calls StopCoroutine("FadeOut"), but it starts HandleFade through an IEnumerator, and FadeOut probably does the same. Stopping by string only affects coroutines started by name, so the running HandleFade is not stopped. I will use StopAllCoroutines, which stops any fade in flight. The catch is that it stops every coroutine on this component, so I still need to check that InputEater runs nothing else. FadeOut probably needs the same cancel.

The loop in HandleFade exits on actAlpha == goalAlpha. That float equality can fail: Lerp at a fraction of 1 may not produce goalAlpha bit-for-bit, and then the loop never ends. Testing timePassed >= time ends it once the time is used up, and the alpha is at goalAlpha then. A test should check the 0.85 alpha after Awake, that a fade-in started during a fade-out finishes at its own goal, and that every fade ends.